Several methods in the fax interface class use throwaway local variables that add nothing. ReconnectDataBase copies DBClient into a local only to dispose it and null it out again. UpdateFaxResult and AddToDoTask assign a result flag just to return it. The fax number formatting error path writes to a variable just before returning it. The methods should read plainly and return their values directly. Behaviour must stay exactly the same: the same return values, the same disposal and reset of the client, and the same logging.

Today ReconnectDataBase declares a local dbClient outside the lock. Inside the try it sets dbClient to DBClient, disposes it, and sets _client to null. In the catch it sets dbClient to null again, which is dead code. Nothing ever reads the local after it is disposed, so disposing DBClient directly does the same work. Reading the DBClient property still runs the same getter as before. Any exception it throws, as the "test the connection" comment suggests, still lands in the same catch and returns false. The order is unchanged: dispose first, then clear _client, then return true.

UpdateFaxResult sets isOK to false, overwrites it with the result of the overload that takes the key column name, and returns it. Returning the call directly is equivalent, and the one-time schema detection through _haveEmrDbType and _newEmrDb is untouched. AddToDoTask only ever returns true after the SQL block, so returning the literal keeps that. I won't try to make it report failure, because that would change behaviour. In the catch of the dial number formatting method, faxDialNumber is set to faxNumber and then trimmed and returned. Returning faxNumber.Trim() gives the same result. I still need to check that faxDialNumber is not read after the catch or used elsewhere in a way that depends on this assignment. It is probably a local, since the assignment is followed immediately by the return.

No other files need to change. The things worth pinning in tests are all existing behaviour. ReconnectDataBase should return true and leave _client null when the connection works, and return false when DBClient throws. UpdateFaxResult should pick "fax_result_id" or "uniq_id" based on _newEmrDb. AddToDoTask should return true. When formatting throws, the formatter should return the trimmed input number.